The user-type and tree-type enums are named inconsistently across the MEKM3 UI. The main window's designer code refers to them by long qualified paths with prefixed members such as TreeType_Users and TreeType_AlarmProfil. Other controls switch on members like Users, Batteries, Softwareusers, Modul and Modules, some of which mean the same thing. This makes the code hard to read and easy to get wrong when adding a case. Every place should use one consistent set of names, and each control should keep the same meaning it has today.

Right now the main window's designer code sets `UserType` and `TreeType` on its trees and centre panels through fully qualified paths. Examples are `MekmTypes.MekmDatabaseType.UserTypes.SwRights` and `MekmTypes.MekmDatabaseType.TreeTypes.TreeType_Location`. The tree-type members carry a `TreeType_` prefix and mix singular and plural, for example `TreeType_Users` next to `TreeType_Battery`. In other controls the same concepts appear under different spellings again. The user properties control switches on `UserTypes.Users`, `Batteries` and `Softwareusers`. The report and refresh code switches on `TreeTypes.Modul`, `Modules`, `User`, `Profile` and `AlarmProfile`, and one switch even has `Modul` and `Modules` as two cases for what is really one tree.

I am settling on one scheme and applying it everywhere. User types become `User`, `Battery` and `SwUser`. Tree types get a `Tree` suffix: `UsersTree`, `BatteryTree`, `LocationsTree`, `ProfilesTree`, `AlarmProfilesTree`, `SwRightsTree`, `SwUsersTree` and `ModulesTree`. The suffix makes tree types easy to tell apart from user types at a glance. I considered keeping both old and new names as aliases for a transition period. I rejected that because aliases would keep exactly the ambiguity that let `Modul` and `Modules` both exist, and the compiler then could not point me at leftover uses. A straight rename means every stale reference fails to build.

In the designer file the references also shrink to just `UserTypes.X` and `TreeTypes.X`. For that to compile, the enums must resolve from namespace MEKM3, either through a using directive or because of where they are declared. I still need to check which one applies. It also needs a look whether the designer, when it regenerates this file, writes the short form back or reintroduces the long path.

The mapping has to preserve meaning, and a few spots need care. `MainTreeSwRights` currently uses `UserTypes.SwRights`, and in the new scheme that is `SwUser`. That matches the user properties control, whose software-user branch is keyed on `SwUser` and assigns `SwUsersTree` to Documents and TraceLog. `CenterAlarmSwUsers` keeps the rights tree as `SwRightsTree`. `FinanceReports` and `ShiftReports` use `TreeType_Profile` today, so they move to `ProfilesTree` along with `ProfileReports`, not to some finance- or shift-specific value. The `Modul`/`Modules` pair collapses into the single `ModulesTree` case. Before merging them I need to confirm the two old values really drove identical behaviour.

Beyond this file, every switch and comparison on these enums has to move too. That includes the user properties control with its extra-fields and transponder checks on `Battery`, the multi-tree init and refresh switches, and the `MainWindow1`/`MainWindow2` refresh code. Probably other controls and any persisted or serialized uses of these enums are affected as well. If an enum value is ever stored by name, for example in settings or layout data, renaming it would break old data. That needs checking before the rename goes in. Integer storage is unaffected as long as the underlying values stay the same, so I will keep them unchanged.

A test should pin down that each control ends up with the same semantic type as before. The user, battery and software-rights trees should drive the same switch branches. Finance and shift reports should still use the profiles tree. A refresh issued for a given tree type should still reach the matching `MainTree*` control in both main windows. The designer should also reopen the main window without errors.